In the message Load methods, the first Int32 read from the stream is the message identifier, but the local holding it is named as if it were a length. That misleads anyone reading or debugging the wire format. The name should say what the value is. Behaviour must not change.

When bSubMessageFlag is false, PangYa_LINEPANGPANG_GiveHPInMailBoxToS_2.Load reads an Int32 and converts it with NetworkToHostOrder. It compares the result to nMsgID and throws XDRException on a mismatch, before userNo, mailIndex or mailID is read. The local is called nMsgLength, yet it is only ever compared against nMsgID. So a reader could wrongly think a length prefix comes first on the wire. I'll rename it to msgID. That matches nMsgID and says what the check does.

This is a rename only. The read, the comparison, the exception text and the order of field reads all stay the same, so no test outcome should change. The sibling classes (UseHPInMailBoxToS_2, the ToC variants, the V3 SinglePlayStart messages) use the same pattern. They should get the same name so all Load methods read alike.